Trigger actions crash when no unit is behind the event or when a target slot is empty. A timed trigger that flips a switch or sends a message stops partway, so its later actions never run. Triggers should skip what is missing and finish their action list.

In the Switch action, the code calls unit.GetComponent to look for a NetworkView before choosing SwitchRPC. Events such as TimeElapsed have no avatar behind them, so unit is probably null and the call throws. The SendMessage action loops over argGO and calls SendMessage on each entry, so an empty or destroyed slot throws as well. In both cases the exception stops the rest of the action list. I'll guard both spots with Unity's implicit bool check, which is false for null and for destroyed objects alike. With no unit, the Switch action takes the existing non-RPC branch. I still need to check that branch copes without a unit. Dropping empty argGO entries at build time would not cover objects destroyed later.

The level test should build a one-shot clock trigger that runs three actions in order: Switch a valve to state 1, SendMessage "TimerExpired" to an alarm plus a null slot (probably what Act with a trailing null gives), then multiply the counter. The alarm's TimerExpired trigger enables the gate. The test then asserts the counter reaches 6, the valve's state is 1 and the gate is active, which proves every action ran.